Users can't get a Local API key. Calls to the App Control endpoints under /api need a key tied to the user, but nothing ever creates one, so no key exists to use. The Settings view should show the user's own key. It should be created the first time it is needed and stay the same afterward, so scripts and tools that hold it keep working.

Today CoreSettings only reads keys. FindUserForLocalApiKey reads the local API keys meta setting as JSON and deserializes it into a dictionary from key string to user Guid. It returns null when the input is blank, when the setting is empty, or when the key isn't present. Nothing ever writes that setting, so the dictionary is always empty in practice. I'll add GetOrCreateLocalApiKey(Guid userId). It looks for an entry whose value is the user and returns that key if one exists. Otherwise it generates 24 random bytes from RandomNumberGenerator, renders them as lowercase hex, adds the entry, and writes the whole map back with WriteMetaSettingDirect. Because this is a read-modify-write, I lock on _configuration so two callers in this process can't each create a key for the same user or overwrite each other's additions. I'll pull the read into a private ReadLocalApiKeys helper that returns an empty dictionary when the setting is missing or deserializes to null, so both methods handle "no data" the same way.

The SettingsCommand then needs the CoreSettings service to fetch the key for clientInfo.UserId and show it in the alert as "User > Local API Key: ...". Tests should check three things: repeated calls for one user return the same key, a different user gets a different key, and FindUserForLocalApiKey maps a created key back to its user. They should also check that the key in the settings alert is the one the App Control endpoints accept.